When code inserts an object of the wrong kind through the non-generic ICAEXSequence view, such as an ExternalInterface into an InternalElement sequence, the caller gets a bare cast failure. The caller should instead get the sequence's own InvalidCastException with its "cannot be inserted" message, the same check the typed path uses. This applies to both Insert and InsertAt.

Right now ICAEXSequence.Insert and ICAEXSequence.InsertAt cast the incoming ICAEXWrapper straight to T before anything else runs. A wrong kind of object fails at that cast, and the runtime's generic InvalidCastException escapes. The sequence's own check never gets a chance to explain which element was refused and why. CheckInsertable already rejects a null object or a null Node, but it only accepts T, so it cannot be called before the cast. I'll widen its parameter to ICAEXWrapper and call it first in both explicit interface methods, then cast. The typed callers keep working, because T converts to ICAEXWrapper. Throwing from the interface methods would duplicate logic that belongs in one place. I still need to confirm that CheckInsertable's body tests whether the object is a T and throws InvalidCastException with "cannot be inserted". If it doesn't, that check goes there.

A null argument now raises ArgumentNullException before the cast happens. A test should build an InternalElement sequence, pass an ExternalInterface through both Insert and InsertAt, and assert that the message contains "cannot be inserted".